The third version of the get-courses reply decodes its course list as the second-generation course message, so newer course items from servers are parsed with the wrong shape. The reply should read its courses as the matching third-generation course items, so clients get the full course data.

Right now GetCoursesSuccess3 declares its Courses list with TrainingTagId.CourseMessage2 as the item tag and types it as List<CourseMessage2>. A "Success3" reply carrying version-2 items looks like a leftover from when the reply was cloned. The items the server sends in this reply probably carry CourseMessage3's tag and fields. Under the old declaration they may fail to match or lose fields. I will point both the list-member item tag and the element type at CourseMessage3. Keeping CourseMessage2 and converting by hand would only hide the mismatch. Elsewhere, account detail terminals are being switched to the live TerminalInfoMessage, so this is part of a wider pass that aligns list element types with what servers send.

The tag and the type have to change together, or conversion will still pick the wrong class. Callers that read GetCoursesSuccess3.Courses and expect CourseMessage2 need updating, and I still need to check where that happens. CourseMessage3 and TrainingTagId.CourseMessage3 need to exist with the expected members, which I also need to check. A test should build a GetCoursesSuccess3 message with course items, round-trip it through Convert, and assert the items come back as CourseMessage3 with their fields intact. An empty course list should still convert cleanly.